The step property definitions set their category labels by calling ResourceStrings.cs() and ResourceStrings.cP(). Those names say nothing about which category they return, so anyone reading or editing a step cannot tell which group a property lands in without looking up the resource accessor. The work is to replace these calls with clearly named accessors for the "basic logic" and "advanced options" categories, across the unset-row step and the other steps that use them. Each property should still show up in exactly the same category group in the property grid.

In the UnSetRow step, the TableType, TableNames and TableName properties get their category from ResourceStrings.cs(). ObjectType, ObjectOrElement and UnSetRowCondition get theirs from ResourceStrings.cP(). The other step files use the same pair in the same way. The Wait event properties and the Delay type, time and end time use cs(). The Wait token action, the Delay multiplier and Interruptible use cP(). The Subscribe event, condition, process and events properties use cs() as well. From how they are used, cs() is the basic-logic category and cP() is the advanced-options category. I am assigning CategoryName_BasicLogic and CategoryName_AdvancedOptions on that basis. I still need to check the resource class to confirm the two new accessors return the same strings the old methods did. Otherwise properties would quietly move between groups.

I am using property-style accessors (CategoryName_BasicLogic, CategoryName_AdvancedOptions) rather than adding a method with a better name. The category is a fixed lookup, and the call sites read more cleanly without parentheses. This file also gains a using for Tables. That is probably because the same cleanup touches neighbouring references in this namespace, and the other step files gain similar usings. I should check that none of them introduce an ambiguity, such as ElementRunSpace, which other files alias explicitly. Some of the sibling files rename other unclear calls in the same pass, for example aM() becoming GetWaitSubscriptionPool(). I will limit this file to the category names, plus any using it actually needs.

The old cs() and cP() can only be removed once no step still calls them, so every call site in the project needs a search first. For tests, the most useful check is a small one. For each property on UnSetRow, and ideally on Wait, Delay and Subscribe, it should assert that the CategoryName equals the expected basic or advanced category string. That pins the grouping so a future mix-up between the two accessors shows up immediately.